When a slave description file gives the CoE mailbox PdoUpload attribute as "true" or "false", the value is ignored today and IsPdoUpload keeps its default. Boolean spellings should be honoured the same as numeric ones, so that PDO upload support is detected correctly for such devices.

Right now, when the ./Mailbox/CoE/@PdoUpload attribute exists, the code only tries uint.TryParse on its value. A numeric "1" or "0" sets slaveInfo.slaveCfg.MbxCoE.IsPdoUpload, but some device descriptions write the flag as a boolean word, and that parse fails silently. The field then stays at whatever it held before, so a device that declares PDO upload support isn't treated as having it. I'll keep the numeric parse first, so existing files behave exactly as before, and fall back to bool.TryParse, mapping true to 1 and false to 0. The isBool variable probably already exists for other attributes in this method; that needs a quick check.

The bare nested if needs braces now that it gains an else-if. Otherwise the fallback could be read as belonging to the outer null check. Values that are neither numbers nor booleans still leave the field alone. Neighbouring attributes such as PdoAssign probably have the same issue and deserve a look. A test should pin down "true", "True", "false", "1" and "0", and confirm that garbage leaves IsPdoUpload unchanged.